Once a station passenger report is sent and accepted, loading the operating session state fails. The reader expects the acceptance event to carry the report groups, but it carries none. Reloading a session with an accepted report should work, and the accepted counts should show against each group.

Right now, for each station with an accepted event, the reader takes that single accepted event's Report and throws Invalid() if it is null. The acceptance only records which report it took, through AcceptedReportSequence. The groups sit on the earlier "reported" event. So any session where a report was accepted is rejected as invalid. I will read the acceptance's AcceptedReportSequence and find the "reported" event whose Sequence matches. I use SingleOrDefault so that a missing match, or a matched event with no report, still ends in Invalid() and does not throw a different exception. I avoid picking the latest "reported" event, because a station might report more than once and the acceptance names one report exactly.

The rest of the loop over report.Groups stays the same. A test should send a report with a changed count and notes, accept it, and check that the line reads "planned 12 · reported present 11 · accepted 11". That run goes through this reader path.